Storage field names such as "TargetTopoID", "ImageryFolder" and "IsGeoLocation" are typed out by hand wherever the add-in reads or writes its extensible-storage data, and they must match the names the schema declares. A single typo would fail quietly instead of being caught at build time. Layout numbers (the 400 and 1200 dialog widths, the 50,50 fallback position), the ribbon panel name and the plugin version string are also scattered as bare literals. Each of these values should be defined once and referred to everywhere, so they cannot drift apart. Behaviour and stored data must stay exactly as they are.

Right now the main dialog code names its storage field by repeating the literal "TargetTopoID" in several places: where the target terrain is cleared, where it is written both inside and outside a transaction, and where GetTargetTerrainFromModel reads it back. The importer code uses the same literal, and also "ImageryFolder". The geolocation extensions use "IsGeoLocation", and the storage class declares all three as schema fields and copies "IsGeoLocation" during the V1-to-V2 migration. Nothing ties these strings to each other. If one of them is misspelled, the read or write probably fails at runtime rather than at compile time.

I want one shared holder for the storage field names, with every caller and the schema builder referring to it. The important point is that the string values cannot change. Existing projects already hold entities with these field names, and the schema GUIDs stay the same. So the identifier for the geolocation flag can read more naturally as IsGeoLocated, but its value has to remain "IsGeoLocation". Otherwise IsGeolocated and the migration's prevEntity.Get would look for a field that existing entities don't have. This is the detail I most need a test for: the constants equal the old literals byte for byte.

The second group is layout and identity values. The dialog's default width of 400 appears in three places: the off-screen check rectangle, HidePreview's MinWidth and the window setup. ShowPreview uses 1200. The fallback position is 50,50. These belong in a constants holder next to the plugin name used for the ribbon panel and the version string that AppendVersionsToUrl sends. I considered folding storage names into the same class, but they mean something different. They are persisted schema keys, not tunables, so keeping them separate makes it obvious that they must never be edited casually.

I'll keep the change narrow. The 1000 height in the intersection rectangle, the 940 window height and the window Title literal stay as they are. I won't broaden this into a redesign of the window sizing. The ribbon panel local becomes panelName, because it names a panel on the Add-Ins tab, not a tab.

Other files need the same edits. The importers get the target-terrain clear and the imagery folder read and write. The geolocation extensions get the flag, plus the degree/radian factor replacing each inline Math.PI / 180. There that constant is used for both dividing and multiplying, so its value must be exactly Math.PI / 180.0. The haversine intermediates get clearer names, and a doc-comment typo gets fixed. In the storage class I'll correct VenderId to VendorId. That is only the C# identifier; the vendor id value passed to SetVendorId stays the same, which matters because vendor write access checks it.

For tests, I'd check that each storage constant equals its previous literal. I'd also check that a document saved before the change still reports IsGeolocated true and still resolves its target terrain and imagery folder. The dialog should still fall back to 50,50 when the saved rectangle touches no screen. Preview toggling should set MinWidth to 1200 and 400 as before. The version string appended to URLs needs a look, because it should probably still read 4.1.1.